The CAD reader behaves differently from the other vector format readers. Asking it for its format options gives nothing usable, so callers cannot configure how it reads. Its errors are vague: asking for a thumbnail or trying to save reports "unsupported image type", and a failed page read reports a generic vector error. Its colour handling is also wrong. Monochrome pages get three colour channels, and only black-and-white pages copy the reader's palette. RGB pages should get three 8-bit channels, and indexed pages should keep their palette. Callers need errors that say plainly what went wrong.

Right now `CadFormat` does not override `GetOptions`, so the format never hands out a `CadReadOptions` even though that class exists and has a constructor. `ReadThumbnail`, `WriteStdPage` and `WriteDocument` all throw `UnsupportedImageType`. That is misleading: the file type is supported, but there is no thumbnail and the format cannot be written. When the page read fails and the exception is not rethrown, it raises `VectorCommonErrorCode` with "Can't read page". I want `THUMBNAIL_NOT_PRESENT` for the thumbnail case, `CANT_SAVE_FORMAT` for both write paths, and `INTERNAL_FAILURE` for the read failure, keeping the same message. The DWG, DGN and CGM readers are moving to these same codes, so a caller can handle every vector format the same way.

The colour-space branches are the real defect. The code allocates three channel entries only when `vReader.ColorSpace` is `Monochrome`, and every other space gets one. It copies the palette only for `BlackAndWhite`. That has it backwards: the multi-channel case is `RGB`, and the case that carries a palette is `Indexed`. I'll switch the conditions to those two IDs. I'll leave the loop that sets each channel to 8 bits alone, and the palette copy keeps using the reader's own `Palette.Length` rather than a fixed size. I'm not choosing a lookup table or a channel count taken from the colour space. The sibling readers all use this same if/else shape, and keeping them parallel makes them easier to check side by side.

`GetOptions` will return a new `CadReadOptions`, which matches what the DWG, DGN and CGM formats do with their own options types. I'm also adding an internal int to `CadReadOptions` for the width the HPGL reader draws the page to. Its one-letter name `a` is unclear, so the comment has to carry its meaning. I still need to check whether the constructor gives it a sensible default and whether the HPGL path actually reads it. A zero width there would probably give an empty page.

The vector data property on `ImGearVectPage` is being renamed from `hx` to `NativeHandle`. This reader stores the handle `h` there, and every other reader and any save path that reads the handle back must be updated together or the build breaks. The new error code members and the `RGB` and `Indexed` colour-space IDs also need checking that they exist in the enums before this compiles.

Tests should pin down the following:
- `GetOptions` returns a non-null `CadReadOptions`.
- `ReadThumbnail` throws with `THUMBNAIL_NOT_PRESENT`.
- Both write methods throw with `CANT_SAVE_FORMAT`.
- An RGB drawing yields a page with three 8-bit channels.
- An indexed drawing yields one channel and a palette whose length matches the reader's.
- A forced read failure surfaces `INTERNAL_FAILURE` with "Can't read page".